The polar, radar and scatter layer-setting classes name their layer parameter through the SurfaceMesher qualifier, while the settings for the new bar and bubble layers refer to the same layer type plainly. All of these classes should declare the write/fill overrides the same way, so they keep matching the base layer-setting signatures.

PolarSetting overrides WritePropertyToLayer and FillPropertyFromLayer with a parameter typed as SurfaceMesher.BLayer. Its base is called first, and its own keys then overwrite same-named entries in the layer's propList. The settings classes being added for bar and bubble layers take a plain BLayer. An Overrides has to match the base declaration's parameter type exactly. If the qualified spelling and the plain one ever resolve to different types, or the qualifier stops resolving, these methods stop overriding and break the build. I should probably check how the base LayerSetting declares them.

Adding the qualifier to the new classes is the other option. I would rather drop it from PolarSetting, RadarSetting and ScatterSetting so every settings class reads the same, and only the parameter type changes. The method bodies and the propList handling stay as they are. Nothing should change at runtime. A test should confirm that the project compiles and that a PolarSetting write-then-fill round trip through a layer still restores its values.